The main menu's match buttons start the wrong mode. Pressing "排位赛" (ranked) joins the casual queue, and pressing "休闲赛" (casual) joins the ranked queue. Each button should start the mode its label names, so players get the match type they picked.

In the main panel setup, mp.Match_Segment carries the "排位赛" label and calls mp.JoinRoom(1). mp.Match_Leisure carries "休闲赛" and calls mp.JoinRoom(0). Ranked and casual players are ending up in the other queue, so the integer mode argument is probably reversed relative to what JoinRoom and the server expect, with 0 meaning ranked and 1 meaning casual. I still need to check that mapping in JoinRoom and in whatever other code reads the mode, before trusting the labels.

If that mapping holds, the least risky fix is to swap the arguments in these two callbacks. Renumbering the modes inside JoinRoom would touch the protocol and anything else that depends on those values. The button names, labels and positions (-250 and -150) stay as they are. I should also search for other callers that hard-code 0 or 1, since they may share the same mix-up.

A test should click each button and assert which mode value reaches JoinRoom: 0 for Match_Segment and 1 for Match_Leisure.